In SplashScreenController, the logo alpha handling in Awake, the fade-in loop and loadLevel goes through throwaway local variables named `a` before writing to the colour copy. This is noisy and inconsistent: one is a float, one an int, one recomputed each step. Simplify it so the alpha is set or incremented directly, with the visible fade unchanged.

Today Awake declares a float `a` set to 0 and copies it into `temp.a`. The fade loop runs 20 times with a 0.02-second wait per step. Each step computes `a` from the material colour's current alpha plus 0.05, then copies the colour and assigns `a`. loadLevel declares `var a=1`, which infers an int, and assigns it to the float alpha. None of these locals does anything beyond naming a literal or a single expression.

I'll write 0 and 1 straight into `temp.a`, and in the loop use `temp.a += 0.05f` on the copy. The copy was just read from the same material colour, so the result is identical. Color is a struct, so I still have to copy, modify and reassign; mutating `material.color.a` in place wouldn't compile. The int-to-float conversion of 1 is exact, so nothing changes there either.

A quick manual check should confirm the logo starts transparent, fades up over the 20 steps, and is fully opaque when loading begins.